NoteControl is defined in the backup console's own Controls namespace, but the same kind of control belongs with the shared controls such as WarningPrompt and BlockControl. The restore wizard page and the other dialogs and wizard pages should use the shared NoteControl, so that only one definition is kept.

The restore wizard page declares noteControl1 as TorbeRo.Backup.Console.Controls.NoteControl and constructs it the same way in InitializeComponent. Next to it, warningRemoteComputerRestore already uses Shared.Controls.WarningPrompt. The note control is moving into TorbeRo.Shared.Controls, and the same switch is being made across the other designer files: the Glacier archive dialog, the import settings dialog, the registration dialog, the block-level options, the page with the forced-VSS note, the master password options, and the plan summary page. Once the console copy goes away, any reference left behind will fail to compile. I use the short Shared.Controls.NoteControl form to match WarningPrompt in this file, and that form resolves from inside the TorbeRo namespace.

I only need to change the field type and the constructor call. The property assignments in the designer should probably still work if the shared control exposes the same members, but that needs a look. A test should confirm that the restore page builds and shows the note with its text as before.